In Kitserver mode, the extra-content (DLC) folder is found and its file paths are stored, but none of its database files are read. If I pick a DLC version of the data, the editor cannot show the extra content: the tables that should come from the DLC files are empty or still hold the base data. I want a DLC version to load the extra-content databases, including the flags and chants, in place of the base ones. DLC balls should also save back to the DLC file, not the base one. Without this, DLC data cannot be edited in Kitserver mode.

When the Kitserver extra-content folder exists, this method writes a log line with the configured folder name. Then, for each kind of database, it searches the top level of the folder for the last file whose name ends with the configured name. Only the path goes into Parametres_Generaux. The comments say so directly: the files are located, never read or decompressed, and the extra flags file is not read into memory the way the main flags file is. The DLC buffers in Parametres_2013 (Extra_DLC_Players_DB_dt0f_Unz, Extra_DLC_Balls_dt0f_Unz, Extra_DLC_Kits_DB_dt0f_Unz and the rest) are therefore never filled here.

That is where the DLC version breaks. The Kitserver loader copies those Extra_DLC buffers into the working dt04 buffers when Version_DLC_OF is not "0.00", so it copies whatever they hold, probably Nothing. I plan to split that loader in two. Choose_Kitserver_Files will put the base or the DLC data set in the working buffers. Load_Kitserver_Files will then read them and turn off the editor of any file that is missing. The players buffer also needs the DLC copy, which it does not get today. For that swap to mean anything, the DLC buffers must be full before it runs, and this method is where the folder is already searched.

Inside each existing loop, after the path is stored, I read the file's bytes and decompress them with PESLib's Zlib into the matching Extra_DLC buffer, calling BeforeDecompress on the file first. That covers CL kits, balls, players, boots, formations, team names, rosters, teams, leagues, kits and chants. The flags file is read as it is, with no decompression, like the main flags file. The CLB files and the boots preview stay located only, and I will reword the header comment to say this.

I prefer this to reading the files later, inside the chooser, from the stored paths. That would split the folder scan across two places. It would also make the chooser do file I/O while it only swaps buffers, and the stored paths alone would still leave the DLC buffers empty. Keeping the read next to the search also keeps the existing rule that the last matching name wins. The cost is that several matches are each decompressed, and the last one overwrites the others. That is wasted work, but nothing changes about which file is used.

Edge cases. If a file is missing, its loop body never runs, so the buffer keeps what it held before. Whether a buffer left over from an earlier load can then pass as current still needs a look. A file that is not valid zlib would make DeCompress fail. I also need to check that the handling around this method deals with that failure, as it does for the base files. The save side has to match the load: in OF + Kitserver mode the DLC balls save must go to Path_Extra_DLC_Balls_Data_DB, not the base balls path. Otherwise saving would overwrite the base file with DLC data. The other save branches probably deserve the same check.

A test should build a Kitserver folder and an extra-content folder holding zlib-packed files in the layout the loaders read. It should select a DLC version and load, then assert that the tables show the DLC names and that the players come from the DLC buffer. It should also save and check that the balls data lands in the extra-content file while the base balls file is unchanged. Driving this through the menu items also checks that the relevant menus are enabled.